The boss brute gives the player no warning that it is there. The imp already greets the player with a speech bubble, but the brute is silent. It should roar in a short speech bubble as soon as its encounter starts, so the boss fight has a clear, readable opening.

The level builder gives the imp a SpeechController with a hangTime of 2 and the "Speech: Who goes there?" prefab. The brute, built further down, gets an Enrager with its SteamEars, a Bounce and a trigger collider, but nothing that speaks. I can reuse the same SpeechController on the brute rather than writing a roar component of its own. I set onStart so it fires when the room wakes, instead of on first sighting the way the imp's does. I give it a hangTime of 1.5 so it clears before the imp's line does and add a "Speech: Roar!" prefab. I also update the boss comment to say it roars.

The existing speech test now has two bubbles to tell apart, so it should look each one up by its fuller name. It should check that the roar appears near the brute at (16, -1.5), that the roar is gone after 1.5 seconds, and that the imp's bubble is gone after another 0.5. Exact position equality with floats is fragile, so a tolerance helper fits better for those checks.